When a member record is built from a data row in JALVIVIK.Models, only FullPath, AreaAdminID and MemberNameSub are picked up from the joined lookup columns. Display names such as organisation, post, ID type, status and its colour, card type and business come back null even when the query returns them. Flags and limits in the row, such as real-name, refund and deposit-return status, exchange-card fee, money limit and time limit, are not filled in either. Screens and exports that show member details therefore show blanks. Every joined value present in the row should land on the model.

The row-to-model mapping copies the base member columns and then, for joined data, only FullPath, AreaAdminID and MemberNameSub. The comment above that section says outright that OrgName, StatusName, CardsName and the other lookups stay null even when the row has them. So a query that joins the lookup tables does the work of fetching those names, and the mapper throws them away. Any caller that expects a display name gets null. It will have to fall back on a raw ID or re-query.

The fix belongs in the same mapper. It should follow the pattern already used for FullPath: check dr.Table.Columns.Contains for the column, check that dr[...] is not null, then assign. Keeping the Contains guard matters because several queries probably share this mapper, and not all of them join every lookup table. Indexing a missing column would throw. I'd rather add the fields here than patch each caller, because every consumer of the model benefits and no query has to change. This also assumes OrgName, PostName, IDTypeName, StatusName, StatusColor, CardsName, BusinessName, IsRealName, IsRefund, IsReturnDeposit, ExCardFee, LimitMoneyC and LimitTimeC already exist on the info type, with int and decimal types where I parse. That needs a check against the model class before I build.

For the string columns I use ToString. A DBNull then becomes an empty string, not null. The existing null check never matches DBNull, so that is the same behaviour FullPath already has. For the numeric columns, ToString of DBNull is empty, so I add a !string.IsNullOrEmpty guard before int.Parse or decimal.Parse. Otherwise a null column in the database would throw a FormatException and break the whole read. decimal.Parse uses the current culture, as other parsing in this file probably does. I'll keep it consistent rather than introduce invariant parsing in just these fields.

The comment gets rewritten to describe the new behaviour: joined names are copied along with FullPath, AreaAdminID and MemberNameSub whenever the row has them. Nothing else in the method needs to move. The new block sits just before the FullPath handling.

Tests should build a DataTable with all the lookup columns populated and assert each property is set. A second table should omit the columns and confirm nothing throws and the properties stay at their defaults. A third row should have DBNull in the numeric columns and confirm no parse exception, with defaults kept. A DBNull in a string column should be pinned as yielding an empty string.